The officer detail records returned by the admin and traveller web services include each officer's mail profile password. Callers have no need for it, and it should not leave the server. Every path that builds these records should return it blank, with all other fields unchanged.

In c__ws_elrilin_admin, two branches build an officer_details structure. Each copies the fetched ls_profile_password into profile_password, alongside profile_name, mail_client_type and the other fields. The same copy happens in c__ws_traveller and in the other builders: one takes it from a local variable, another from (PBString)columns[22]. I want every one of these sites to assign PBString.DefaultValue, so the structure keeps its shape for clients but carries no value.

I could drop the column from the queries instead. But one builder reads by position, with mail_client_type at columns[23] and user_profile at columns[25], so removing a column would shift those indices and quietly break the fields after it. Leaving the fetch alone and blanking only the assignment is the smaller, safer change. ls_profile_password is probably still fetched but unused. A test should call each service path and check that profile_password comes back as the default while profile_name and the following fields still match the database.